Reading an ESRI ASCII grid fails or gives wrong values when the file begins with a UTF-8 byte-order mark or has no line end after its last value. Such files are common from other tools, so the reader should accept them and return the same cells as a plain file.

The grid reader, ESRIASCIICache.ReadFromFile, probably trips on a byte-order mark before "ncols". The header key then does not match, so the file is refused or the header is misread. A missing final newline is the other likely failure: the last token, here 6.5, may be dropped or the last row left incomplete. The place to fix this is where the stream is opened and tokenised, not where values are parsed. I want the reader to detect and skip the mark rather than strip a fixed number of bytes, so that unmarked files still read as before. It should also end the last row at end of file, not only at a line end.

The test writes the same small grid with a UTF-8 mark and no trailing newline, then checks the corner cells. Row 0 of the matrix holds the bottom line (4, NODATA, 6.5) and row 1 the top (1 2 3). So it checks (0,0)=4, (0,2)=6.5 and (1,2)=3. The existing bad-header case must still throw.